The static callback handlers in Module1 that bridge native CTP trader callbacks to managed events have meaningless two-letter names such as dq, dr, ds and ea. This file holds the handlers for instrument margin and commission rates, exchange, product, instrument, depth market data, settlement info, transfer bank, position detail, notice and settlement confirmation. With names like these, finding the handler for a given SPI callback, reading stack traces or reviewing the shim code means cross-referencing by hand. Each handler should carry the name of the CTP callback it serves, and behaviour should stay exactly the same.

Each handler in this file takes a Native.CTraderSpi pointer, a pointer to the native field record, pRspInfo, nRequestID and bIsLast. It steps 4 bytes into the native object, calls GetTraderAdapter on that location, and checks whether the matching delegate, for example OnRspQryInstrumentMarginRate_delegate or OnRspQryExchange_delegate, is set. Only when a delegate is attached does it copy the native record into a managed field object, or pass null when the record pointer is null, and raise the event. The trouble is only the method names: dq through dz, then ea, tell a reader nothing, even though each body already makes the mapping obvious through the delegate it checks.

The fix is to rename each method after the CTP SPI callback it serves: dq becomes OnRspQryInstrumentMarginRate, dr OnRspQryInstrumentCommissionRate, ds OnRspQryExchange, dt OnRspQryProduct, du OnRspQryInstrument, dv OnRspQryDepthMarketData, dw OnRspQrySettlementInfo, dx OnRspQryTransferBank, dy OnRspQryInvestorPositionDetail, dz OnRspQryNotice, and ea OnRspQrySettlementInfoConfirm. I take each name from the delegate the body tests, so the mapping comes from the code rather than from guesswork. I could add comments next to the short names or wrap them in well-named forwarders, but either would leave two names for one thing. A straight rename is the least code and matches how the other partial pieces of Module1 are being handled, where cq becomes OnRspUserPasswordUpdate and fu becomes OnRtnOptionSelfClose.

The renamed methods must not collide with anything else. Module1 is a partial class, and the adapter side already uses names like OnRspQryExchange_delegate. Those delegate fields live on the adapter that GetTraderAdapter returns, not on Module1, so a static method named OnRspQryExchange on Module1 should not clash. I still need to check that no other partial file of Module1 already defines a member with one of these names and the same signature. Each callback uses a distinct field type, so overloads would at least resolve cleanly. Signatures stay as they are, including the MarshalAs U1 on bIsLast and the unsafe modifier, so nothing at the native boundary changes.

The callers have to move too. The Native.CTraderSpi struct forwards each interface method through fixed (CTraderSpi* self = &this) to Module1 by name, and the other file shows those call sites being switched to the new names, for example Module1.gr becoming Module1.OnErrRtnRepealBankToFutureByFutureManual. I need to find the forwarders for dq through ea in that struct and update them in the same pass, or the build breaks. Doc comments anywhere that mention the old short names should be updated as well, the way the option self-close file now cites OnRtnOptionSelfClose instead of fu. Any reflection or string lookup of these method names would break silently, so that probably needs a search before I finish.

Nothing about behaviour changes. The +4 offset, the null-record path that raises null, the no-subscriber early exit, and the field copying with its header-to-enum casts all stay as they are. The doc comments on these methods already describe behaviour and do not mention the short names, so they can stay.

Because this is a rename, compilation is the main check. Beyond that, a test should pin down that each Native.CTraderSpi callback still reaches the right managed event. Invoking the forwarder with a null record and a subscribed delegate should raise that delegate with a null field and the same nRequestID and bIsLast. Invoking it with no subscriber should raise nothing. Covering at least one query with a non-null record, such as the exchange record, would confirm the copy path is still wired up.